The test scene's coin display has drifted from the real game. In the game, one coin counter sits at the top level of the UI and is shared by the main menu and the upgrade shop. The test scene instead gives the shop its own coin label, separate from the main menu's. Because of this, tests cannot show that the count shown after buying an upgrade is still correct once the player goes back to the main menu. The menu tests should check that single counter before a purchase, after each purchase, and after going back.

At present the scene builder makes the main menu's "Coins" label a child of mainMenuPanel. It also gives the shop a separate "Shop Coins" label under the upgrade panel. The menu test checks only "Shop Coins" after a magnet purchase, so it never shows that the main menu reads the updated total. I want one label, "Coins", placed under the UI root, and I want shop.coinsLabel to point at menu.coinLabel. An alternative is to keep two labels and check both. That would keep the duplication, and it would not test what the player actually sees.

The upgrade test then asserts "2100" on "Coins" when the shop opens. It asserts "1600" after the first magnet purchase. After the second purchase it calls OnBackClick on the MainMenu component of "UI Root" and asserts "100". That pins the value after going back and guards against the menu repainting a stale value. Other tests that look up "Shop Coins" probably need a check. While I'm in the scene builder, other fixture gaps need changes too. The background should be parented to the camera. The player's sound clips should be set up in the scene instead of in individual tests.